When copying or moving a batch of messages over IMAP fails partway through, the caller cannot tell which messages were actually transferred and which were not. Failures should yield a split into succeeded and failed messages, so local state can be reconciled correctly.

The copy/move path in ImapMailSynchronizer works on `items` and keeps `failedItems` and `succeededItems` lists, which stay null until something is recorded. There is no single place that fills them when an item fails. Processing follows the input order and stops at the failing item. That means the first failure alone tells me everything before it went through. I'll add a local helper next to the existing local function. On the first failure it creates `failedItems` with that item, creates `succeededItems` with `??=` if needed, and fills it with every item before the failing one, matched by reference. Any later failure is just appended. I prefer this to tagging each item as it succeeds, because the server does not confirm items one at a time here. The failure call sites in this method still need to call the helper.

One edge case is an item that is not in `items` by reference. The loop never breaks, so every item would be counted as succeeded. Callers must pass the exact instance. On the first failure, items after the failing one land in neither list.

Tests should cover three cases. A failure at the first item should give an empty succeeded list. A failure in the middle should put exactly the earlier items in succeeded and one item in failed. A second failure should be appended without adding successes again.